In typed battle mode, after I enter a command the game prompts again on the very next frame. Popups that the command opens or closes, such as the revive offer or a tag-switch choice, have not had time to appear or go away. The prompt then shows a stale board or asks at the wrong moment. After each typed line, the next prompt should wait about a second.

Right now the loop calls EngineHost.Step each frame. It then checks whether a prompt is due: typed mode is on and either reviveButton is active, the state is P1TagSwitchChoice, or it is P1Turn with the puzzle in Play. When a line goes through TouchInput.Execute, nothing holds back the next frame. So if the action starts an animation or opens or closes a popup, the same condition can still be true one frame later. The board is then printed and input is asked for before the game has reacted.

I'll add a frame countdown, settle. Executing a typed line sets it to 30, which is probably about a second at the engine's frame rate. While it is above zero it drops by one on each frame that reaches the check, and the prompt check is skipped. The engine still steps every frame, so only prompting waits. A counter is simpler and more predictable than trying to detect when every popup animation has finished. The early continue branches before the check, including the one just before Execute, leave the counter as it is. Only a line that actually executes starts the wait. A test should confirm that no prompt appears within 30 frames after a typed command, and that one appears again after that once the state calls for it.